In the menu manager, the alpha tween coroutine copies its `time` parameter into a local that is never modified, which adds noise. The copy should go and the coroutine should read `time` directly. Fade behaviour must stay exactly the same. This is part of a small readability cleanup.

Today `TweenAlpha` assigns `time` to `timeToWait` and then uses that local in two places: the loop condition `t < timeToWait` and the per-frame step `(startAlpha - endAlpha) / timeToWait * Time.deltaTime`. Neither the local nor `time` is written anywhere in the body, so the copy does nothing. Using the parameter directly removes a needless name and makes the loop easier to read. Renaming the parameter is the other option, but it would affect callers for no gain.

Behaviour does not change. The loop bound, the pause check that skips advancing `t`, and the division are all the same. A `time` of zero still skips the loop, as before, so the division is never reached. This is a tidy-up alongside similar small fixes elsewhere, not a behaviour fix. I don't think it needs a new test. Existing fades should still run over the same duration and end at the same alpha.